Writing a BIN list with Supplemental set still wipes every range already on the device before sending the new ones. That defeats the purpose of a supplemental list. A supplemental write should add its ranges to the existing list, and only a full write should replace it.

Right now the write path checks that the version supports Bin List functionality. Then it always sends a BinListClearCommand through device.SendConfigMessage, and only after that does it materialize the SubmitBinRangesCommand array from Bins and send the sections. The comment above the clear even says it happens "whatever the value of Supplemental". So the Supplemental property is effectively ignored at this step, and a supplemental write behaves exactly like a full replacement.

The fix is to skip the clear when Supplemental is true and leave the range submission untouched. I only gate the clear call and update the comment. The failure message "aborting Bin write" still applies to the non-supplemental path. A test should use a fake device and check two cases. With Supplemental false, a clear command goes out before the range commands. With Supplemental true, no clear is sent but the range commands are still sent.